When a post is created or updated with several attachments, every attachment record ends up pointing at the content of the same uploaded file instead of each file's own content. Each selected attachment should be saved separately so that posts keep all their files.

Right now UploadFile always reads Request.Files[inputname]. When several files share one input name, that indexer returns only one of them. The create and update actions loop over uploadFile and call UploadFile once per iteration. Each call therefore saves the same file again under a new tick-based name, and the other attachments are never written to disk. I want the caller to be able to hand in the specific HttpPostedFileBase. I'll add it as an optional last parameter, default null, and fall back to Request.Files[inputname] when it's missing. Existing single-file callers then behave as before. The null check, the extension, and SaveAs all need to use that resolved file.

The outer Request.Files.Count > 0 guard stays as it is. Both loop call sites need to pass the loop variable. A test should upload two different files under "uploadFile" and check that two distinct files exist with the right contents and extensions. It should also check that a call without the file argument still saves the named input.